When the back end sends a reply or an event that contains malformed JSON, the channel's receive loop fails on the parse error, and nothing reports it as a normal error on the pending request. A literal "null" field also has to come through as null. A bad reply should fail only its own request, with a readable error, and a bad event should be dropped, while the channel keeps working.

Today FromJson returns null only for an empty or missing string. Anything else goes to json.DeserializeObject. In the receive loop, a reply ("R") parses the error field at index 2 and the result at index 3 with no guard. An event ("E") parses each argument from index 3 onward the same way. If the back end sends malformed text, DeserializeObject throws, and I expect that to be an ArgumentException. The exception leaves the loop. The waiting reply probably never gets its Done set, and later messages are not read. I also make the literal "null" short-circuit to null, so that an explicit JSON null does not depend on the deserializer's handling of it.

I catch ArgumentException around the parsing and not around the whole loop, so the damage stays with one message. For a reply, I put a "Malformed reply from the back end:" text with the exception message into reply.Error, and Done is still set, so the caller wakes up and sees a normal error. For an event, I skip the message with continue. Half-parsed arguments should not reach EventReceived. I still need to check that continue really goes on to the next read in the enclosing loop. A test should feed a reply with broken JSON and expect a failed request that does not hang. It should then send a broken event followed by a good message and check that the good one is still delivered.